Nothing checks what a plain report does when section content holds a `<br>` line break. A regression could print the tag as text or lose the second line unnoticed. The plain-report test should show that such content ends up as separate lines next to its section title.

`SavePdf_Plain_StartsEachChapterOnItsOwnPageWithoutHeader` builds the report from `Report(infos)` and saves it straight away. It checks chapter numbering, the income statement heading and its amounts, and that `IsBilanz` and `PageRowCount` are reset. It never adds free section content, so the path that handles `<br>` in `AddSectionContant` is not covered. I keep the generator in a local so I can call `AddSectionContant("Notiz", new[] { "Erste<br>Zweite" })` before `SavePdf`, and I leave the existing assertions as they are.

The content lands on page 2 after the income statement, so I match against `second`. Text extraction probably places the title on the same baseline as the second content line, so the order comes out as "Erste", then a line break, then "Notiz" followed by "Zweite". I allow one optional extra line in between because the layout may add it. I don't match the literal "<br>", because the point of the test is that the tag turns into a real line break.